The history data class opens a new SQL connection in every insert, search and count method but never disposes it. When a query throws, for example a non-numeric month passed to the month search, the connection probably stays open until the garbage collector gets to it. Under steady use or repeated errors this can drain the connection pool and make later calls time out. Every connection these methods open should be released when the method finishes, whether it returns normally or throws. The methods' results and signatures must stay the same.

Each public method in this class follows one pattern. It creates a SqlConnection from ConnectionString, builds a SqlCommand against it, adds NVarChar parameters, runs the query and returns an ArrayList or an int. The insert method does this inside a try. None of them gives the connection a disposal guarantee. If the method body calls Close on the normal path, that is as far as it goes. Any exception between Open and that point leaves a pooled connection checked out with nothing holding a reference to it.

That failure path is real, not theoretical. The comment in SearchCarByMonth already notes that month() and year() convert the nvarchar parameters implicitly and that non-numeric text raises a conversion error. So user input alone can make these queries throw after the connection is open. The count methods run ExecuteScalar in the same way, and an exception there has the same problem. Over time, leaked connections pile up until the pool is exhausted.

I want disposal tied to the scope of the connection variable. The smallest change that does that is a C# 8 using declaration on the existing line. I could wrap each method body in a using block or add try/finally with Close, but either would re-indent every method and make a mechanical fix look like a rewrite. The declaration form disposes at the end of the enclosing block. That is the method body for the search and count methods and the try block for the insert. Either is the right lifetime. Dispose is safe to call after an explicit Close, so any existing Close calls can stay. This needs the project to compile at language version 8 or later, which I still need to confirm.

There is one edge case to think through. Disposal now happens when control leaves the scope, so nothing may use the connection after that. These methods return materialised ArrayLists or scalar ints, not open readers, so I expect the reading to finish inside the method. I will still check each body to make sure no reader or lazy enumerable escapes. For the insert, the catch sits outside the try block where the connection is declared. The connection is therefore disposed before the catch runs, which is what I want. The SqlCommand objects are also left undisposed, but they hold no pooled resource worth worrying about here, so I am keeping this change to connections. The hard-coded [AutoCarParking].[dbo] qualifier and the parameter types stay as they are.

The drivers data class opens connections the same way in loadAll, the inserts, the update, loadDriver, Personal and its own searches. It should get the same treatment in the same change so the pattern is consistent across the business layer. The Delete there opens a connection as well and needs the same check.

For tests, behaviour should not change at all, so the existing history and driver tests must keep passing. A useful thing to pin down is a flow that runs many operations in sequence against the same database. One example is a driver with two cars, each with visits, deleted together, followed by count checks that both plates report zero. That exercises several opens and closes back to back and checks that cascading cleanup still works. A test that calls the month search with non-numeric input many times, then runs a normal query, would show that failed calls no longer hold connections.